The geometry editing code is full of explicit casts that do nothing. Null arguments are cast to their parameter type, for example `(ItemIndex)null` passed to `FlowKeyProvider.CreateFor` and `(OnlineInfo)null` passed to `GetGroupOrElementProps`. Similar casts to `object`, to base types and to `double` appear in nearby files. They add noise, hide the real intent of each call, and suggest an overload ambiguity where probably none exists. I want these calls to read plainly, with no casts the compiler does not need. Editing, undo history and image lookup for geofences must behave exactly as they do today.

In `GeometryEditMode`, several places build history entries with `FlowKeyProvider.CreateFor(geoObject, style, (ItemIndex)null)`. One replaces the placeholder that `TryApplyStyle` appended at `idx`. Another appends the newly added object. A third is the loop over `records`. Two more places fetch geofence view properties through `viewer.GetGroupOrElementProps(ElementType.GeoFence, geoObject.ID, (OnlineInfo)null)` and copy the images into the snapshot when the result is not null. The casts only name the parameter type of a null literal. Nothing converts at runtime, so dropping them leaves the generated calls as they are, as long as overload resolution still lands on the same method.

That condition is the real risk. A bare `null` matches any reference-typed or nullable parameter. If `CreateFor` or `GetGroupOrElementProps` has another overload whose third parameter can take null, removing the cast either breaks the build with an ambiguity error or, worse, quietly picks a different method. Before I drop each cast I still need to check the overload sets of those two methods. If an ambiguity turns up, I keep that cast rather than rename anything. I am not adding named arguments or helper wrappers either, because the aim is less ceremony, not new API. The sibling files get the same treatment. That covers `(object)` casts in `String.Format` arguments, casts to `KMLFolder`, `KMLGeoObject`, `KMLBaseObject` and `KMLStyleLabel` on members the declared type already exposes, `(double)` casts where an implicit conversion exists, and the `IZennoDor` casts in `FCommonSettings`.

Because the runtime behavior should not change, the main check is that the project compiles without new warnings. Existing tests should cover the rest. They need to confirm three things: the history entry at `idx` is still replaced with one built from the finished object, newly added objects are still appended to `newItems`, and snapshot images are still filled from the geofence properties when they are not null.